The mail port dialog casts every entry it reads from _data.Ports back to MailConfigData.PortInfo, both when filling the port list and when reverting the current item. The casts are noise, and a wrong element type would surface only at run time. Port entries should be read directly as their real type, with no change in behaviour.

The port list view is filled by wrapping each element of _data.Ports in a MailListViewItem. The revert path reloads _currentListViewItem.PortInfo from _data.Ports at the item's PortNumber and refills the controls. Both places cast to MailConfigData.PortInfo, so the compiler cannot catch a wrong element type; it would fail only at run time. I am dropping both casts and using _data.Ports[i] and _data.Ports[PortNumber] as they are. This only compiles if Ports already yields PortInfo elements, so I still need to check how Ports is declared in the config data class and change it there if needed. I am leaving the PortNumber-as-index assumption alone, because its comment already documents it.

Nothing should change at run time. The list should hold the same items in the same order. Reverting should restore the stored values for the selected port, and the certification and relay host controls and _dirty should stay as they are. A test should fill the dialog from known config data, check the list entries, then edit a port, revert, and check that the port's values come back. The same set of edits also renames some terse locals to clearer names in other dialogs, so behaviour there should stay the same too.